Many integration test classes repeat the same boilerplate. Each one builds the full ConnectionParams for the local PostgreSQL (port 54321) or MariaDB (port 33061) test server, connects the driver, and wires it into a DatabaseService on database shop with the test's schema. Teardown is copied the same way: drop the schema, close the driver, shut the service down. One shared way of doing this is wanted, so that credentials and teardown stay consistent across files.

In this test class, Open asserts a connect call with a positional ConnectionParams literal for 127.0.0.1:54321. It then sets service.database, DatabaseName "shop" and SchemaName. Dispose drops the schema only when opened is true, then always closes the driver and shuts the service down. The MariaDB test does the same with a 33061 literal that uses empty lists where Postgres passes nulls, and it sets no schema. The same copies exist in the diagram, autocompletion, structure-edit and other test files. That is why one internal helper class fits: one function returns the Postgres params, one returns the MariaDB params, a Connect takes an optional schema, and a teardown takes a nullable schema. I'll keep assignment order and behaviour the same. Connect still asserts with LastError as the message, so a failed connect reads as before.

The "opened" guard needs care. The teardown must skip the DROP when the schema is null but still close and shut down. Here I pass opened ? schema : null, which keeps the current semantics. The MariaDB session passes no schema, so SchemaName is left untouched, as it is now. Params need optional user and password (and a db for MariaDB) because one test connects with a wrong password. The teardown takes a PGDatabase because it calls AvailableConnection. No new test is needed. The existing suites must pass unchanged against the servers, and that confirms the refactor preserved setup and cleanup.